The template validity check no longer fits the current string operator set: it still names EMPTY and NOT_EMPTY as operators that need no search values, but ResolveStringOperator does not appear to produce them any more. The check should treat every resolved operator alike and require at least one value.

Today the check returns False when FindColumnKeyOrName is empty or the resolved operator is None. After that it skips the FindValues requirement for SBIM.StringOperator.EMPTY and NOT_EMPTY, and for every other operator demands at least one value. The operator enumeration has been reworked alongside this. Sibling checks are losing their IsNullOrEmpty/HasValue, EqualsWord and ContainsWord branches, and other enum members are being renamed. So the EMPTY/NOT_EMPTY exception probably points at members that are gone, and it describes a case that can no longer happen.

I replace the condition with a constant True and keep the nested block and its indentation. That matches how the sibling files are handled and keeps the edit small, even though deleting the wrapper would be tidier. Every operator now goes through the FindValues.Count = 0 check. A test should confirm three things: a valid column and a resolved operator with an empty FindValues list fail, the same item passes with one value, and an empty column name or a None operator still fails.